The reject-number screen has several faults. Saving a shorter list over a longer one can leave stale bytes in the saved file and corrupt it. If the server cannot be reached during upload, the program crashes instead of telling the user. The list is marked as needing a save even when loading was abandoned. Searching by number suffix skips some matching rows and can move the same row more than once. Saving, uploading, loading and searching should each behave correctly, without crashing.

The save handler serializes GlobalObj through File.OpenWrite. That call does not truncate an existing file, so when the new list is shorter than the old one, leftover bytes remain after the serialized data. The fix is to open the file with File.Create, which truncates it. The upload that follows builds a bare WebClient and calls UploadFile. A WebException from that call is not caught, so it takes the application down. I'll put the client in a using block and catch WebException, showing the same "서버에 연결되지 않았습니다" message that the address-book save uses for its own upload. I'm only catching WebException, so other failures still surface.

In the load handler, bSaveNeed = true sits outside the block that actually adds numbers. It is therefore set even when nothing was loaded. I'll move it inside that block, next to the label updates, so the flag is raised only when the list really changed.

The search loop walks from the last row down. For each row whose third column ends with the typed text, it removes the row and inserts it at index 0. That insert pushes every row above i down by one. The row that was at i−1 now sits at i, and the next decrement skips it. The rows already moved to the top also get revisited and matched again. I'll count matches in found, stop the loop at i >= found, and increment i after each move so that row i is checked again. A test should use several consecutive matching rows and non-matching rows between them. It should confirm that each match moves to the top exactly once and that no match is left behind.